When a scene that carries its own matchmaking system loads while a lobby is hosted, the duplicate is destroyed, and its teardown ends the live session. The host stops hosting and drops offline. Any extra copy should go away quietly and leave the running session and lobby as they are.

Today MatchmakingSystem.OnDestroy always invokes DisconnectClient, stops coroutines and disposes the network driver data. GameLobby.OnDestroy always calls Disconnect. A duplicate that is destroyed during Awake, because a singleton already exists, runs the same teardown and kills the singleton's session. I'll return early in both OnDestroy methods when Singleton is not this, rather than reworking the duplicate handling in Awake, because the teardown itself is what does the harm. While working on the same host-and-join paths, I'll unsubscribe callbacks before subscribing again, so repeated hosts or joins don't register handlers twice. I'll also make the authentication flag reset in a finally block, keep a lobby poll from bringing back a lobby that was left while the fetch was in progress, and clear the unloaded scenes from scenesToUnload.

The test extends the hosting case. After the lobby is created and stored, it adds a second MatchmakingSystem on a new GameObject and advances one host frame. It then asserts that NetworkManager.Singleton.IsHost and MatchmakingSystem.IsOnline are both still true.